The building-management module (Gebäudemanagement, 006) has XML import/export classes that need static access to its tables: buildings, building areas, rooms, locking permissions, sites and doors. The central schema class does not expose these table descriptions yet. As a result, that import/export cannot run against the schema. The tables should be reachable there like every other table.

The schema class holds one static readonly instance for each table, created with a null alias, such as Fremdleistung or Geschaeftspartnerhistoriezuordnung. The field is usually named after the table without the "Table" suffix. None of the six Gebäudemanagement tables is registered, so nothing can refer to them through the schema. The XML import/export classes for this module reference the tables by the full class name, for example RaeumeTable. The usual shortened field name would therefore break those callers. I give each field the same name as its type, which C# allows. A comment records why this group departs from the naming convention.

The field initialisers each call the type's constructor with a null alias, as the other entries do. The table classes themselves, such as RaeumeTable with RaumID as the primary key, are defined separately. I should check that all six exist with a constructor that takes a string alias. A test should confirm that each static field is non-null and reports the expected table name, such as "raeume".